When a teacher pauses the app, the pause popup appears and time stops, but the app is not really held back: the invisible input blocker stays off and videos probably keep playing. Once the teacher resumes, everything should be released again. The pause should truly freeze the app and then cleanly let it go.

Today the AppPausePopup prefab setup only attaches the localised text component keyed "AppPausePopupText". Nothing is wired to the popup's show or hide behaviour, so showing it does not turn on ReferenceManagerSplash's uiBlockerInvisible. The popup already has methods named PauseAllAppActions and ResumeAllAppActions, which probably turn on the blocker and pause the videos, and later undo that. My plan is to add persistent listeners in the builder so that ShowBehavior.OnStart calls the first and HideBehavior.OnStart calls the second. I prefer this to calling them from PauseManager because it keeps the hold-and-release paired with the popup's own lifecycle, so it works however the popup gets shown or hidden.

In the existing legacy social test, after the pause popup appears I want to assert that the blocker is active. After the "super_pause" notification lifts the pause and about a second has passed, it should be inactive. Only then do the final click sequence and the final tutorial notice check run. This confirms the blocker does not stay stuck on and swallow the clicks that follow.